The login version check sometimes makes the wrong call about whether the installed app meets the server's minimum version. Mixed-length segments such as 1.10 versus 1.9 are the likely trigger. Up-to-date players should get through and outdated ones should be stopped.

Right now VersionCheck turns both the local and minimum version strings into integers, myVersion_int and minVersion_int, through a helper that ends in Convert.ToInt32. It then lets the player continue to CheckPush when myVersion_int >= minVersion_int. That helper probably flattens the dotted string into one number. If so, the segment boundaries are lost: a two-digit minor or patch number shifts the magnitude, and the single integer comparison can order versions wrongly. Hand-tuning the flattening, for example padding each segment to a fixed width, would still break once a segment grows past that width.

I'd rather compare the dotted strings segment by segment as numbers. I'll split both on '.', walk to the longer length, and treat a missing segment as 0 so that "1.2" equals "1.2.0". The first differing segment decides the result. A non-numeric segment would make Convert.ToInt32 throw, so the version strings need to stay purely numeric. I only change the >= minimum branch. I still need to check whether the integer values are used anywhere else. Tests should cover 1.10 against 1.9, equal versions with different segment counts, and a lower patch under a higher minimum.